The login form and the shared state behind it use names that hide what they hold. The user picker, a drop-down list of user names, is called as if it were a text box. The static that carries the signed-in access level to the main form has a name that says nothing about its role. A local that holds the access code is misspelled. Nearby forms have the same problem: the cheque form's bank list and several integer locals have generic names. I want these names to state their meaning, with no change in behaviour, so the code is easier to read and maintain.

Today the login form declares a DevComponents ComboBoxEx named textBox1. It is a DropDownList whose DataSource is the result of "select * from Tbl_Users", with DisplayMember set to "UserName". Its KeyDown handler, textBox1_KeyDown, calls buttonX3_Click when Enter is pressed. In buttonX3_Click the local stractess gets "admin" or "user" depending on cmbtype. The same branch stores a Persian label in cls_variable.stru. The query then binds @access, @username from textBox1.Text, and @password from PasswordHash(textBox1.Text, textBox2.Text). Form1_Load puts cls_variable.stru into labelX2, and the doc comment on Form1 refers to it by that name. So the name "textBox1" is wrong about the control's type, and "stru" says nothing about the value, which is an access-level label.

I rename the control to cmbuser, the static to level, and the local to straccess. The login class also has a private field named stru. It is probably unused, but I still need to check. I rename it to level anyway so the two names do not drift apart. I considered leaving the old fields and adding clearer aliases next to them. That would leave two names for one thing, and the designer wiring would still point at the old one, so a plain rename is cleaner.

The designer code in InitializeComponent is edited by hand, so the rename must reach every place there: the declaration, the construction, each property assignment, the Controls.Add on groupPanel1, and the event wiring, which now points at cmbuser_KeyDown. The Name string also changes from "textBox1" to "cmbuser". Anything that finds controls by that string would break without an error, so I need to search for such lookups. The handler itself is only renamed, and its body stays the same.

Some things must not change. The SQL text still uses the column "aceess". That is the database's column name, not a C# identifier, so I leave it alone. The password hash must still receive the user name as its first argument, now read from cmbuser.Text, so stored hashes keep matching. The Persian labels and the "admin"/"user" values also stay exactly as they are.

Other files change with this one. Form1 and its doc comment move to cls_variable.level, and cls_variable declares level in place of stru. The cheque form's c1 becomes cmbbank in its declaration, its clear routine, the bank list it fills, the insert and update parameters, and the grid-row load. It probably also appears in its own designer file, which I need to update. In the invoice form, num becomes id in the delete handler, and num and num2 become quantity and price in the total calculation. The (long) widening of the product stays in place.

The tests are the tricky part. They reach private fields by string through Gui.Field and through GetField on cls_variable. A rename compiles cleanly but fails those tests only when they run, so their strings have to move with the code: "cmbuser", "level" and "cmbbank". The tests should check three things. The cmbuser list should still contain the admin and user names. Setting level by reflection should still work for the hidden-login case. The cheque form should still save when the bank is set through cmbbank.